The positions grid on the receipt screen is rebuilt every time a receipt is loaded. Each load creates a fresh table and binds it to the grid again, which is wasteful and probably resets the grid's layout. Quantity formatting also reads the "mp" (decimal places) value from a grid cell, so it can fail or come out wrong, which shows with weighed goods. Loading a different receipt should refresh the rows in place without rebinding. A weighed item's quantity should show its configured decimal places, and a formatting lookup that fails should not break the grid.

Right now `Wczytaj` selects the positions for `pid`, adds the "checkbox" and "wartosc" columns to that new table, makes return quantities absolute, and assigns it to `dgPozycje.Table`. The caller then always sets `dgPozycje.DataSource = dgPozycje.Table`, so the grid is rebound on every load. `Format` builds the "N" format string for the "ilosc" column from `dgPozycje["mp", row].Value`. That depends on an "mp" grid column existing and on the row index being valid in the grid. Because the grid is rebound each time, that cell lookup is probably fragile, and weighed goods such as a cheese with three decimal places are exactly where it matters.

I want one table for the life of the grid. On the first load I clone the selected table's schema and add the two extra columns once. On every load I clear it and `ImportRow` the fresh rows, then apply `Math.Abs` to "ilosc" on the grid's own rows for returns. "checkbox" now probably takes its `DefaultValue` of false, because the source rows don't have that column. I should confirm that imported rows really get false there. The caller only assigns `DataSource` when it differs from `Table`. I chose this over rebinding a new table each time because rebinding throws away column state and forces the grid to regenerate its columns.

`Format` now reads "mp" from `dgPozycje.Table.Rows[row]`, which no longer depends on a grid column. It is wrapped in a try/catch that falls back to null. That covers a null table or a row index past the table, for example the grid's new-row line. A DBNull "mp" just produces "N", which is still a valid format string. The test helper `Towar` gains an `mp` parameter, and the weighed-barcode test now creates its cheese with `mp: 3`. A test should confirm that such an item displays three decimals, that returns still show positive quantities, and that reloading a different receipt works without errors.